The level builder handles the solid 32-pixel tiles (plain tile, the two magnet kinds, the two bumper kinds, spikes, and the six item tiles '1' to '6') in two different ways. Most get their own near-identical case that creates a 16-by-16 solid box with a hard-coded graphic number. The items get a separate range check with arithmetic on the character. I want every solid tile handled the same way, from one place that pairs each map character with its graphic. Levels must build exactly as they do now, and adding a tile kind should be a one-line edit.

Right now the switch in the map-building loop has six cases for '#', 'm', 'M', 'b', 'B' and 's'. Each one calls CreateBody with the same Box(16, 16, 0, 0xFFFF) shape and only the graphic id changes: 210, 216, 220, 242, 243 and 299. The default branch then catches '1' through '6' with a range check and computes 250 plus the offset from '1'. So one kind of object is spread over seven places, and any other solid tile means copying the line again.

I'll add two parallel fields next to Maps. TileKinds is a string of the tile characters in order, and TileData is an int array of their graphic ids. In the default branch I look up the cell character with TileKinds.IndexOf, and if it is found I create the same box with TileData at that index. I prefer a string and an array to a Dictionary because IndexOf returning -1 doubles as the "not a tile" test, and the table reads well next to the map legend. I'm keeping the non-uniform entries as ordinary cases: 'h' has a zero collision mask, and 'G' and 'W' use different boxes or offsets and store the body in GlobalParam. The item ids 250 to 255 are listed one by one, so the arithmetic goes away.

The two tables have to stay the same length and in the same order, and nothing but reading them enforces that. The tile characters only reach the default branch if no explicit case uses them, so I need to check the remaining case labels (the fan, pendulum, bridge and slime-start cases) for a clash with "#mMbBs123456". Characters like floor or empty cells are not in the string, so they still create nothing. A test should build every entry of Maps before and after and check that the created bodies match, with the same count, positions, graphic ids and collision masks.